The rule that turns a client key into a safe output file name is copied into two document generators, each with its own comment. I want that rule to live in one place, so both generators always name their files the same way and a future fix applies to both.

Each generator builds its output name inline from entry.Key. It splits the key on Path.GetInvalidFileNameChars() and joins the pieces with underscores, so a path separator or any other character a name cannot hold becomes "_". It then adds a dash, a date part and the extension. One generator uses myData.NomeDocumento as the date part and the other uses DateTime.Now formatted as yyyyMMdd. Both files import System.IO only for this expression. I'll move the sanitizing step into a static ValidFileName method on Utility, which already holds shared helpers such as OpenFile. Both call sites will use it, and the System.IO import moves to Utility.

The date suffix and the extension are different in each generator, so they stay at the call sites and only the character replacement is shared. The comments that describe the replacement move onto the helper. Behaviour should not change. Splitting on invalid characters gives one underscore for each offending character, so consecutive bad characters give consecutive underscores. A key with no bad characters comes back unchanged, and an empty key gives an empty string. A test should check these cases, including one with a "/" and one with a "\". Path.GetInvalidFileNameChars differs by platform, so the test should probably only assert characters that are invalid everywhere.